Mission checks currently carry a per-check comparison selector (equal, not equal, less, greater and so on), but every real check asks the same thing: has a stat reached a target? The selector adds authoring choices and code paths that nothing needs. Every check should pass exactly when its numeric value is at or above its target. Under that rule the sample stage's "Do not die" optional mission no longer makes sense, so it should become "Shift at least once". The mission bar, completion state and restarts should behave as before.

Right now `Mission.MissionCheck` has a `Comparison` enum and an `m_comparison` field that defaults to `GreaterOrEqual`. After parsing its tokens, it sends the value through a `Compare` switch. Only the test scene's no-deaths mission uses anything other than the default: it checks `StatsManager PlayerDeaths StagePersistent` with `Equal` against 0. I'm dropping the enum and the switch entirely. `m_passed` becomes "the result is convertible, is not a string, and is `>= m_target`". I could keep the enum and just hide it, but a field that is always left at its default is dead weight, and it invites inconsistent data.

The catch is that "no deaths" can't be written as a threshold. A target of 0 with `>=` passes trivially, and a target of 1 would require a death. So I'm swapping that optional mission for one on `StatsManager ShiftCount StagePersistent` with target 1, keeping its `StagePass` location and its slot first in the stage's optional list. The scene helper `Check` loses its comparison parameter, and the guard trigger's check drops its explicit `GreaterOrEqual`. Serialized assets or prefabs that still carry `m_comparison` probably just lose that value, but they need a look. The `Mission_Shift` text key and the mission script also need to exist elsewhere: the run must actually shift, or the new mission won't complete.

The world-jobs test should pin this down. The mission bar should show "Shift at least once" as the first optional mission. After the run, S1_Shift should be complete and S1_Guard not, both on `MissionManager` and on the stage. The first HUD slot should be in the completed animation. After a restart, the completion should persist, and parsing "MissionManager S1_Shift" should give 1.